The CFDI 4.0 and Retenciones original-chain transforms load their stylesheets as precompiled types. Any change to a stylesheet means regenerating that compiled artifact, and this load path probably does not work on every runtime. The stylesheets should ship inside the assembly and be loaded from there, and the chains they produce must stay exactly the same.

Right now cfdi40Xslt builds an XslCompiledTransform and calls Load(typeof(cadenaoriginal_4_0)). The stylesheet is therefore a generated class, and updating the XSLT means rebuilding that class. I want to load the XSLT text directly from a manifest resource instead. I'll use XmlReader.Create over GetManifestResourceStream on the declaring type's assembly. That way no stylesheet file is read from disk, which the solvolor copy's comment relies on. The same swap applies there, and to calc_cadena_orig with Retenciones_cadenaoriginal. The project file also has to embed both .xslt files under exactly those logical names.

If a name doesn't match, GetManifestResourceStream returns null and XmlReader.Create throws. The existing catch then returns "" with err set, so callers still see the failure. If the 4.0 stylesheet pulls in other stylesheets through include or import, those need a look, because they won't resolve relative to a resource. A test should check that a known CFDI 4.0 document and a known Retenciones document produce the same original chain as before. It should also check that a missing resource sets err.